The check for raw localization keys covers the lobby, battle preparation and profile, but not the account-binding (linked logins) window. That window and the prompt that opens from its bind button could still show untranslated keys to players and nothing would catch it. Extend the coverage so that these screens must also show real text.

The test goes through the lobby, opens the deathmatch mode, escapes back, and opens the profile. It waits until the MyStateUI2 badge name has text, then asserts that RawKeys finds nothing. RawKeys gathers text from the components under the roots, including dfLabel text in inactive children, and keeps anything that matches Key. The account-binding window is never opened, so a key left unlocalized there would not be caught. I'll keep the profile assertion where it is and carry the same walk further. I switch to Tab1 in PersonalInfoUI, press m_BindingBtn, wait until AccountBinding's BindBtn is interactable, click BindBtn, and assert again. The wait on interactable matters because the window probably fills in its login state only after a delay. Checking too early could pass on an empty window. Clicking BindBtn brings up whatever follows, probably a prompt, so that text is checked too.

I'll rename the test to say it now covers account binding. The mission test is changing from keys to the displayed English titles at the same time, which fits this push to show text rather than keys.